The AP-full, arena-orb-full and login-bonus reminders never fire at the right moment. Callers pass the seconds remaining until each event, but the notifier treats those values as absolute server timestamps. Reminders should fire that many seconds from now.

Today SetAPFull, SetArenaOrbFull and SetLoginBonus hand their argument straight to Schedule, and the class summary says the times are server timestamps. The callers probably compute a remaining duration instead, for example the seconds until AP refills. A duration passed as an absolute time lands far in the past, so the reminder is dropped or fires at once. I could make every caller add the current time itself. Converting inside these three setters is simpler: it keeps callers passing what they already have. So each setter now adds Utils.Timestamp() to the seconds before calling Schedule, and the parameter becomes "seconds". The fairy and daily-promise setters further down the class still need a look, to check whether they get the same treatment.

The class summary has to say that each value is the seconds from now until the reminder fires. For a test, I'll send OnApplicationFocus false to GameManager after a normal session and assert that Scheduled contains "notification_ap_full". That pins down that the AP reminder actually ends up scheduled when the game goes to the background.